Several screens, including the new-document item window, need shared reference data that the data layer does not hand out through its cache. The data is permission categories, payment methods, document properties and the current user's icons, and without a cached accessor each caller has to fetch it itself. When a document item is put into consignment or reserved, or released from it, the product's consigned-and-reserved quantity also needs adjusting in one step. The product-history helper should not force every caller to say whether the quantity is negative. Unused imports should go.

Today the nested cache class in this part of Adattar offers getters like the work-sheet property one. Each follows the same pattern: if the table is marked clean in CachedTables, return the stored list; otherwise call the matching DoGet method, mark it clean and return it. Permission categories, payment methods, document properties and icons have no such getter. Callers such as the new-document item window, which works with document properties, either reach the loaders directly or hit the database on every use. I want each of these to go through the cache the same way the existing getters do.

For permission categories and document properties I copy the existing pattern exactly, keyed on CachedTables.jogosultsagok and CachedTables.szamlatulajdonsagok. Payment methods are different. There is no CachedTables entry for them, so there is no clean flag to invalidate. Rather than grow the enum for a table that practically never changes, I load the dictionary the first time it is asked for and keep it: a null check on _fizetesiModok is enough. The cost is that a change to payment methods only shows after a restart, and I note that in the summary comment. Icons are per user, so a plain clean flag is not enough. If a different user asks, the cached list would be wrong. I remember the Azonosito of the user the list was loaded for and reload when either the table is dirty or the user differs. The backing fields, the DoGet loaders and the CachedTables members for these tables are used here by name, so I still need to check that they all exist with these names and types.

The consignment-and-reserved quantity lives in termekek.bizomanyiesfoglalva. Instead of reading the value, changing it in C# and writing it back, I do it in a single UPDATE that adds a signed amount to COALESCE(bizomanyiesfoglalva, 0). That avoids a read-modify-write race, and a product whose column is still NULL starts from zero instead of staying NULL. A boolean decides the direction, and the amount is the item's Mennyiseg applied to the product identified by Tetel.Azonosito. It uses the shared connection from ConnectionHandler, like the rest of this file.

KeszletCsokkentesTermekTortenetetMent takes minusz as a required flag. Most stock movements record a positive quantity, so I give it a default of false. Existing callers that pass it explicitly behave the same, and new callers can leave it out. The helper's other behaviour, including the one-level expansion of components and the negative storage when minusz is set, stays as it is.

The static import of Util and the BelsaVia.webshop namespace are no longer referenced here, so I drop them. The webshop handover now sits in a separate class under the BelsaVia namespace that writes the document id onto webaruhaz.rendelesek, so this file does not need the old namespace. I should build to be sure nothing here still depends on a Util member without qualification.

Tests should cover these cases. Raising then lowering bizomanyiesfoglalva by the same item restores the original value, and a NULL column becomes exactly the item quantity after an increase. Asking for icons twice with the same user hits the loader once, and asking with another user reloads. Payment methods are loaded only once however often they are requested. The history helper called without minusz stores a positive quantity.